The animated key-frame actions for moving to the next and previous frame are registered only under misspelled names ("Animte to Next Key Frame" and "nimate to Previous Key Frame"). Users should be able to pick them under correctly spelled names. Triggers already saved with the old names must keep working.

In VRObjectComponent, _actionsList maps action names to handlers. ResetAnimation, NextKeyFrame and PreviousKeyFrame are registered through named fields such as nextKeyFrameActionName. AnimateToNextKeyFrame and AnimateToPreviousKeyFrame, however, are registered only through inline string literals, and both literals are misspelled. Any list built from these keys probably shows the typos, and anyone looking for "Animate…" will not find them. I'll register both handlers under nextKeyFrameAnimatedActionName and previousKeyFrameAnimatedActionName, matching the other actions. These are probably fields or constants defined elsewhere that I need to add or confirm, holding the correct spellings.

I could rename the literals instead, but saved triggers probably refer to actions by their string key, so a rename would quietly break them. I'll keep the old keys and add a comment saying why. The cost is that both handlers now appear twice. Any menu built from _actionsList probably lists both spellings, so that UI still needs a look. Tests should check that both the new and the old names resolve to the same handler. They should also check that Add throws no duplicate-key error, which means the new names must differ from the old literals and from every other key.